When the environment selector on the environment options screen is moved, for example during a screen slide, only the arrows and environment images shift. The environment name, the padlock and the unlock message stay where they were and drift away from the image. All of them should move together.

Today UIEnvironmentSelectObject.Move passes the offset to the forward and back buttons and to each entry in m_environments, and to nothing else. The name textures (m_environmentsNamesTexture), the unlock messages (m_environmentsUnlockMessage) and the shared m_lockedTexture keep their old positions. That is why a locked environment's padlock and "Build_24_Layers" text lag behind its image. Move also never calls base.Move, so any position the UIObject base keeps for the selector itself probably goes stale. The fix is to move every child inside the same per-environment loop, move the locked texture once, and call base.Move first. I want to move each child explicitly rather than rework Draw to compute positions from a parent origin, because every other child already works this way.

The test opens the environment screen, taps forward so a locked environment (Patio) is showing, and records the y of the image, name, padlock and unlock message. It then moves the selector by -40 and checks that each part moved by 40, to three decimal places.